In the compare command, the value read back from the migration log schema after patching is called previousSnapshotBytes. The name suggests raw snapshot bytes, which misleads readers about what is read and when. It should be named for what it is: the migration log state as it stood before the release.

Right now, after patching, the command calls _migrationLogStateRetriever.GetSnapshot with the unmasked connection string and databaseProject.Settings.MigrationLogSchemaName. It stores the result in previousSnapshotBytes and passes that as the last argument, after zalrilioDatabaseBuildArtifact.SnapshotPackageBytes. Putting two "bytes" values side by side makes them look like the same kind of data. In fact one is the packaged snapshot from the build artifact, and the other is state read from the target database's migration log. I am renaming the local to preReleaseMigrationLogState so the call site shows where it comes from and what it means.

This is a rename of a local only, so behaviour should not change: the same retriever call, the same arguments and the same position in the call that follows. The other files that change with this one probably rename the matching parameter or type in the callee and the retriever, and that needs a check so the names stay consistent. Existing tests should pass unchanged. No new test is needed beyond confirming the value still flows through to that argument.